The installer's UI tests build windows on whatever thread xunit happens to run each test on, and the wizard driver installs a WinForms synchronization context on that thread itself. The installer program owns all of its windows on one STA thread, with the context that Application.Run sets up, and the tests should match that. They should run on a single thread that owns every window. A failure inside a test should still surface to xunit with its original stack trace.

Right now the WizardDriver constructor calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext on the calling thread. That thread is whichever one xunit picked for the test. Different tests create and pump forms on different threads, and those threads may not be STA. The context also only appears once a driver is constructed, so code that runs before that has none. One example is the welcome-page test, which never builds a driver at all. I want one background STA thread, started once from a static constructor, that drains a BlockingCollection of work items. A static OnUiThread(Action) queues the test body and sets the WinForms context first. It waits on a ManualResetEvent, captures any exception and rethrows it with ExceptionDispatchInfo so the assertion's trace survives. A dedicated dispatcher with Application.Run would be heavier. A plain queue is enough because the tests pump messages themselves through Until.

Once the context moves into OnUiThread, the constructor stops setting it. Each test then wraps its body in OnUiThread, including the setup that installs packages. Setup now runs on the UI thread too, so blocking waits there would starve posted work. The package helper's `done.WaitOne(60000)` therefore becomes a pumping `WizardDriver.Until(() => done.WaitOne(0))`. Other plain waits still need a look. The thread is a background thread, so it cannot keep the test process alive. Tests are now serialized on it, and a hung test blocks every later one.